Numbers stored in a PropertySet are kept as text in the current thread culture. Under a culture such as de-DE, SetProperty("Opacity", 0.75) reads back through GetProperty as "0,75" instead of "0.75", so stored data depends on the machine's locale. ToJson works around this by parsing the number again on every serialization. Separately, passing a null object to SetProperty throws instead of being stored. Number data should always be invariant, regardless of culture, and a null value should be accepted and stored as the number 0, matching the other PropertySet implementation.

Every path that stores a TagNumber value in this PropertySet formats it with a bare ToString(). That covers the double overload of SetProperty, the numeric fallback in the object overload, and the JSON-parse loop that handles int, long, decimal and double. So the stored text follows the current culture. ToJson then has to undo this: for TagNumber it calls double.Parse on prop.Data in the current culture and reformats it with "R" under InvariantCulture. As a result the JSON is fine, but GetProperty returns locale-dependent text, and the same data reads differently on different machines.

I'd rather fix this where the value is stored than keep adding conversions on the way out. I'll pass CultureInfo.InvariantCulture at all three TagNumber store sites. The stored text is then already valid JSON, so ToJson can append prop.Data directly for everything except strings, and the double.Parse round trip goes away. I'll update its summary comment to say numbers are already in JSON form. The other PropertySet file makes the same change to its double overload and numeric fallback, so both stay in step. One behaviour difference: ToJson used "R" before and now gets default ToString. On modern .NET, default double formatting already round-trips, but that is probably worth a quick check on the target runtime.

For null, the object overload currently dereferences material with the null-forgiving operator and calls GetType, which throws. Using material?.GetType() gives a null type. That matches none of the exact type checks, so the value falls into the numeric branch, where Convert.ToDouble(null) returns 0 and "0" is stored. The other implementation does the same with obj?.GetType(). I'll rewrite the comment there to describe this null behaviour instead of the old "must not be null" claim.

The tests should pin down two things under de-DE. First, GetProperty returns "0.75" for a double stored through the double overload, and "0.5" for one boxed through the object overload. Second, the nested JSON and its parse round-trip still match. Storing (object)null should read back as "0".